Doors always swing open over a fixed half second, no matter which door it is. I want the swing duration to be adjustable per door in the editor, so level designers can tune how fast each door opens without changing code.

Right now `OnTriggerStay2D` opens the door only while an "Enemy" or "Player" collider overlaps it. Each frame it checks `elapsedTime / 0.5f <= 1`, adds `Time.deltaTime`, and lerps `transform.eulerAngles` from `origRotation` to the same angles with y reduced by 90. The half-second literal appears twice: once in the guard and once in the lerp factor. That is why the duration can't be tuned. I'll add a serialized duration field to this class and use it in both places, so the guard and the interpolation can't drift apart. I'll also update the comment. Its default should probably be 0.5 so existing doors behave exactly as before.

The edge case is a duration of zero. Dividing `elapsedTime` by zero gives NaN on the first frame, and a comparison with NaN is false, so the door would never move. Any positive value works, and `Vector3.Lerp` clamps its factor, so the last frame's overshoot is harmless. A test should check that after roughly the configured time of overlap the y angle sits 90 below `origRotation` and then stays there.